TreeController is hard to read. Init takes parameters named af, bf, scaleA and scaleB that say nothing about position or scale, and InitImage calls its spawned object t and adds a needless cast. The cleanup should give clearer names with no change in behaviour, matching the tidy-up in the other controllers.

Init sets the local position from af and bf with z at 0, and the local scale from scaleA and scaleB with z at 1. It then calls InitImage, which picks a random prefab from m_Images, instantiates it under m_ImageHolder, and sets the SpriteRenderer's sortingOrder. The parameter names hide that the first pair is x/y position and the second is x/y scale. I'll rename them x, y, scaleX and scaleY, and rename t to image. Callers pass arguments by position, so they probably need no edits, but I'll still search for any named-argument calls that would break. I'm not reordering the parameters, because that would quietly swap meanings at call sites.

The "as GameObject" cast adds nothing. It is only there because Instantiate is assumed to return Object, and removing it still gives a GameObject as long as m_Images is typed as GameObject[]. I'll check that declaration first. If it holds, nothing changes at runtime. A quick check should confirm that position, scale with z of 1, and sortingOrder come out the same for a given call.